The NWO tests build only a combined surface line today: the dike with the object (35.5 to 38.5) before the ditch (45.5 to 49.5). There is no dike with just the ditch or just the object. Add those two surface lines, so each polder-side feature can be tested on its own.

The test class already builds a base dike through CreateDikeForNWO. It also has AddDitch and AddNWO helpers, and CreateSurfacelineSimpleDikeWithNWOAndDitchRightAtPolderSide, which puts the object before the ditch. When a test on that line fails, it is hard to say which feature caused it. I want two more factory methods that follow the same pattern. One adds only a ditch starting at 35, so it spans 35 to 39. The other adds only an object at 35.5 with the values 0 and -0.5, so it spans 35.5 to 38.5. Both place the object or ditch where the combined line puts its object, and both close with SurfaceLevelInside at (100, 0).

Each gets a summary that states its span in the same style as the existing one. Reusing the helpers is better than hand-writing points, because it keeps the geometry the same as in the combined case. Tests that use these lines should pin down that the ditch or object points are found at the stated positions and that nothing else appears.